Tests that simulate a restart over an existing data folder all repeat the same two steps: reset the app's state, then point BRIDAVIK_DATA back at the old folder. Tests that open the pause panel's test scene also repeat the same load-and-wait code. This duplication is easy to get wrong. Restarting over a given folder and opening the pause panel should each be one shared step in the test helpers.

Today Play.Fresh clears the scenes, reruns the type initializers, and always makes a new temp folder named "bridavik-test-" plus a GUID, which it sets as BRIDAVIK_DATA. Restart tests in StartupTests, DownloadTests and ErrorTests call Fresh, throw away that new folder, and set the variable again themselves. The order matters: the override has to come after Fresh, or Fresh replaces it. I'll give Fresh an optional data argument. When it is null, Fresh makes a new folder as before. When it is given, Fresh uses it. Either way Fresh returns the path, so callers that use the return value keep working. An optional parameter is better than a separate Restart helper in Play, because the reset logic stays in one place. DownloadTests keeps its own Restart wrapper, which now just calls Fresh(data) and then Start.

The pause tests in ControllerTests, PlaybackTests and Home3DTests each load Scenes.PauseTestScene and wait until VideoPause.instance shows "Harbour at Dawn" and input is no longer blocked. Their timeouts differ: 10, 30, and Paced in Home3D. A shared PauseScene helper using a 30-second Until covers all three. The unused SceneManagement imports in PlaybackTests and Home3DTests go. The existing restart assertions, such as thumbs coming from the disk cache, already test that the folder carries over.